The code that reads the illegal-DICOM settings from configuration uses two local variables named tmpAIILDSCUSCP and tmpLAIDSCUSCP. Nobody can tell from those names what they hold. Readers have to trace each one to the property it finally sets before they understand the logic. I'd like these locals to have clear, descriptive names so the configuration handling is easy to read and review. Behaviour must stay exactly the same.

In this part of the configuration reader, two booleans are built before they go into dcDescriptor. The first starts from SystemConstants.AllowIllegalDICOM. It is forced to false when the enableIllegalDICOMTag value is present and its invariant-uppercased form is not "TRUE". It then goes into dcDescriptor.AcceptIllegalSCUSCPRoles. The second starts as true and is set to false only when the enableIllegalDICOMLoggingTag value, uppercased, equals "FALSE". It then goes into dcDescriptor.LogAllIllegalDICOM. The logic is fine. The trouble is the names tmpAIILDSCUSCP and tmpLAIDSCUSCP, which look like abbreviations that don't even match their targets cleanly, so a reader has to work backwards from the assignment to learn what each one means.

I'll give each local the same name as the descriptor property it fills, in camel case: acceptIllegalSCUSCPRoles and logAllIllegalDICOM. That links each variable to its purpose in a way a reader can see at once. I'm keeping these as two separate locals rather than writing to the descriptor directly, because the existing layout with default, override and single assignment reads clearly and stays as it is. The rename is purely local to this method, so no other code needs to change. It's still worth checking that neither new name shadows a field or another local in the same method. No new test is needed. Any existing tests covering the TRUE/FALSE/absent cases for both tags should still pass unchanged.